The rewarded-video request carries its reward type as a plain integer, so every switch over it has to cast `RewardedVideoType` values back to int. I want the reward type treated as the enum itself, so the handlers read clearly and the compiler checks the cases.

Both switches in `AppLovinEventListener` branch on `req.reward_type`. One applies the stamina refresh from `response.user_data`. The other picks the title and message text (53310 and 53311) for the stamina case. Each `case` label is written as `(int)RewardedVideoType.STAMINA_RECOVER`, because the field is an integer. The cast hides the link between the field and the enum, and it would let any stray int pass through silently. My plan is to change the field's type to `RewardedVideoType` in the request class and drop the casts here. Keeping the int and wrapping the switch in a cast would only move the noise.

In C#, a bare enum case label does not compile against an int switch. So the field change and these case labels have to go together. Any other place that assigns or compares `reward_type` as an int also needs a look, including where the request is built and serialized. I need to check that the JSON layer still writes and reads the value as the same number.

A test should confirm two things. First, a stamina-recover reward still updates stamina through `RuntimeData.SetStamina` and shows the 53310/53311 texts. Second, an unknown value still falls through to the default path.